The import pipeline still carries a plain-text token on every parsed import file and a uniqueness option on header-based sheet detection. The CSV reader passes null and true for these every time. The parsed result and sheet detection should drop both, so that callers and readers no longer pass values nobody needs.

When no sheetKey is given, CsvImportReader picks the sheet by calling ImportHeaderMap.Choose with the header row and mustBeUnique: true. It then builds a ParsedImportFile with PlainTextToken: null, because CSV has no token to report. Both arguments are fixed values at this call site. Once the token field and the uniqueness switch are removed from the shared types, this reader only needs to call Choose with the header row and build ParsedImportFile from the rows. The wrong-template DomainException still fires when no sheet matches, and the explicit sheetKey path is left alone.

The real work is in the shared types. Choose has to keep the "must be unique" behaviour as its only behaviour, so an ambiguous header row still yields null rather than an arbitrary sheet. Every other reader, probably a spreadsheet one, and every consumer that reads PlainTextToken needs a look and an update. A test should pin down that ambiguous or unknown CSV headers still raise IMPORT_WRONG_TEMPLATE, and that a clearly matching header picks the right sheet.